The app's backend calls are written as full absolute addresses in each page, and the host part is not the same across pages. Every call, including the visit-log and photo uploads, should reach one backend. Changing that backend should mean editing a single setting.

This page builds two absolute addresses with a literal host. One is strUploadURL for add-visit-log.php, which carries the session, location, escaped log text and date fields. The other is passed to Client.UploadFile for upload.php, and it carries the session and strVisitPk. Other pages use different hosts for the same backend paths under /app, so a request can hit the wrong server. Retargeting the app means finding every literal. I'll add one static base address on App and prefix each path with it, leaving the query strings exactly as they are now. A per-page constant would only repeat the problem, and a full configuration system is more than this needs.

The base must have no trailing slash, because every path starts with "/". The other pages (login, registration, account, ads, location, film and country lists, suggestions) need the same treatment, and image paths under /photos and /app/ads need it too. A test should check that both upload addresses here start with App.pstrServerUrl and keep their existing query parameters.